The company-record builder packs several field assignments onto a single line each, which makes it hard to read, review and extend. Each field should sit on its own line, with behaviour unchanged, so that future field changes are clear and easy to review.

The method reads the first row of loTable, returns null when there are no rows, and fills a 21-slot string array, laRecord. Indexes 0, 1, 3, 4, 18 and 20 come from companyname, businessaddress, cwebsite, cemailid, cinnumber and cspecialmessage. The array is joined with "~" into tcCompanyName, and the logo bytes are returned as a MemoryStream when present. Right now these six assignments sit three to a line on two lines, so it is easy to miss which index maps to which column. Any change to a single field also touches a line holding unrelated fields.

I am splitting each assignment onto its own line. I keep the same order, the same indexes and the same String(...) calls, and I change nothing else. A longer refactor, such as a named index map, would change structure without real need, so I am not doing it. Behaviour should be identical. A test can still pin down that the joined string places each column at its original index and that the unset slots stay empty between the "~" separators.